The open/save search form (FormOpenSaveSearch) no longer builds against the shared UI library. Forms, controls, file-system types and diagnostics now come from the Common namespaces, not IxsaLix. The key-combination event is also now spelled correctly, as KeyCombinationPressed. Because the form still points at the old names, the whole project fails to compile. I want the form to build again with exactly its current behaviour. Escape should still close it, the file list should still show drives and folders, and focusing or activating an .isf file should still select or open that search.

The form imports IxsaLix.Forms, IxsaLix.Controls, IxsaLix.FileSystem and IxsaLix.Diagnostics. It also qualifies types in full in its handler signatures: IxsaLix.Controls.SipViewRow, IxsaLix.FileSystem.SipFileSystemItem and IxsaLix.FileSystem.SipFile. The Escape handler is wired with Handles Me.KeyCombinataionPressed. The library's event is now KeyCombinationPressed and those namespaces now sit under Common, so every one of these references is broken. The other classes in the solution are being moved the same way, for example CleanRichTextBox and SearchAreaDialog. This is one part of a wider rename, not a change to behaviour.

I point the four imports at Common.Forms, Common.Controls, Common.FileSystem and Common.Diagnostics. I also rewrite the fully qualified parameter types in ctrlFileList_ItemAdded, ctrlFileList_FileFocused and ctrlFileList_FileSelected. I keep Imports IxsaLix and IxsaLix.Types as they are, because the search types such as Types.Search.Object still resolve from there. For the event, I change only the Handles clause and keep the private method name FormOpenSaveSearch_KeyCombinataionPressed, old spelling included. Renaming a private method would add noise for no gain, and CleanRichTextBox handles its keyInput handler the same way. The delegate signature still takes a System.Windows.Forms.Keys, so the body does not change.

After the edit I need to check that names used without qualification still resolve to one type. SipFolder, the drive check, the base-form members and the diagnostics helpers are now found through the Common imports. If a type of the same name remains under IxsaLix, the compiler will report it as ambiguous, and I qualify that reference. The designer file of this form probably also uses IxsaLix.Controls or IxsaLix.Forms, for the base class or the ctrlFileList field. That file has to move too, or the partial class will disagree with itself.

There is no logic to unit-test here. The main proof is a clean build. After that, a smoke run should confirm the form still works. Escape should close it, which shows the event is really wired and not silently unhooked. Drives and folders should appear through ItemAdded. Focusing a .isf file should select its search, while a non-.isf file should clear the selection. Activating a .isf file should trigger Open straight away.